The tutorial mask does not always open its hole where the highlighted control is. When the target sits partly off the screen edge, the hole is moved and resized rather than matching the requested rectangle. The hole should follow the caller's rectangle exactly.

Right now, before the strips are placed, the mask creator clamps left and top into 0..SCREEN_WIDTH and 0..SCREEN_HEIGHT. It then clamps width and height against what is left of the screen. This does not crop the hole. A hole that starts at a negative left keeps its full width and starts at 0, so it shifts right. Only the far edge is trimmed. The dimmed strips then frame a different rectangle from the one the tutorial step asked for. I want the four strips built straight from the given left, top, width and height, so the opening lines up with the target.

Without the clamp, a rectangle that goes past an edge gives a strip with a negative top or a zero or negative size. I still need to check how placeStrip handles that. A test should place a hole fully inside the screen and confirm the four strips match it. It should also place one that overlaps an edge and check the opening is not shifted.